The serializer helpers in Garbenia.EAC.WebSerializer are hard to read and carry a bit of dead code. Local variables have one-letter names, such as the string that JsonToRequestQuery builds up and the loop variable over array items. A public parameter is named like a private field (_controllerInfo). The query-string parsing path contains a statement whose result is thrown away, which looks like a bug to anyone reading it. A file-wide warning suppression also hides compiler feedback. The wanted outcome is clearer names and no no-op code, with identical serialized output and parsing results.

JsonToRequestQuery builds its output in a local called v. It appends "&name=value" pairs, appends comma-joined array items and trims the trailing comma, passes v through JsonObjectToRequestQuery for nested objects, and finally returns it with the leading '&' trimmed. Reading it, you have to keep in mind what v stands for. I'll rename it to result throughout. In the array-writing loop, the variable l looks too much like the digit 1 next to list, so it becomes item. In the query parsing code, leftoverStrings.TrimStart('=') sits on its own line. Strings are immutable, so that call does nothing. The very next statement already passes leftoverStrings.TrimStart('=') into result.Add, so the dictionary entry comes out the same after I remove the stray call.

In the same cleanup, SerializeDictionary's parameter _controllerInfo becomes data. It is a general dictionary and not controller info, and the underscore prefix belongs to fields. This is a public method, so positional callers are unaffected, but any caller using the named argument _controllerInfo: would break. I need to search for those before renaming. Another file has a file-level #pragma warning disable 693. I want to drop it so the compiler can report again. If the warning comes back, the type parameter that triggers it probably needs a rename. I still need to check that after the pragma is gone.

None of this should change behavior. All the renames are local apart from that one parameter, and the removed call had no effect. A rewrite of the string concatenation with a StringBuilder is tempting, but it is a separate change and I'm keeping this one to naming and dead code. Tests should pin down the current output. That means JsonToRequestQuery on flat, nested and array JSON, including encoded commas and a null value. The parsing side should keep values that contain extra '=' characters intact, with no leading '='. SerializeDictionary should still return "Unsupported format" for any format other than JSON.